When the last window showing equity positions closes, the positions query is released but the locate summary query joined to it stays subscribed upstream. It keeps streaming and holding resources. Closing positions should release their locate summary query too, and the unsubscribe should not ask for locates again.

Today the request generator builds the positions request with an inner LocateSummary query. It does this through GetContinousQueryRequest whatever the request type, so even an unsubscribe request carries a subscribe for locates. On the provider side, PositionDataProviderDTO.UnSubscribe releases only the upstream position query when the subscriber count drops to one or below. The inner locate query is never released, and the locate provider probably keeps its cache alive. I'll make the generator pick GetUnsubscribeQueryRequest(QueryType.LocateSummary) when reqType is Unsubscribe. The provider will then forward an UnSubscribe of requestInfo.InnerQuery.QueryObject to the provider named in InnerQuery.Provider, but only when the last subscriber leaves, so earlier windows don't tear it down.

The provider change assumes InnerQuery is always set on positions requests; that still needs a check. In this test I'll pin down that the unsubscribe request for EquityPositions carries, at the nested locate level, key "u1_B1_LocateSummary" with RequestType.Unsubscribe. A provider test should check that after the last positions unsubscribe, the locate provider hands back a fresh cache instead of the joined one.